In the catalogue row code, local variable and parameter names for the sheet in preview say "SampleSheet" or "SamplePack", but the value is a `Sheet.Sheet`. These leftover names mislead readers. Rename them to describe sheets, with no change in behaviour, as part of a naming cleanup across the catalogue.

`OnPreviewClicked` and the parameterless `SyncPreviewState` both store `_previewManager.GetSheetInPreview()` in a local named `currentSampleSheetInPreview`. The overload of `SyncPreviewState` that takes a `Sheet.Sheet` names its parameter `currentSamplePackInPreview`. The object is a sheet, not a sample pack or a sample sheet. The two names also differ from each other, so the same value reads as two different things. I'll use `currentSheetInPreview` in all three places, matching the `GetSheetInPreview` method that supplies the value.

This is a rename only. The comparisons against `_model`, the null check, the `IsPlaying()` call and the `SetPreviewIndicator` call stay exactly as they are. I'm not changing method signatures, so callers are unaffected. The same cleanup gives the rect transform locals in the row setup clearer names (sheet row and store row) and inlines the misnamed `odd` check on the list index. No new test is needed. Existing preview-indicator behaviour should stay the same, and compiling is the main check.